The server code no longer builds against the current generated entity classes. These classes now expose each entity's static name under a different member, and the old EntityName member that this quota code and many other server files still use is gone. Every query built for RESOURCE_QUOTA, QUOTA_RULE and the related quota group and link entities needs to refer to the entity by its current name member. That way the project compiles again and the queries keep targeting the same entities as before.

In this file the quota loader builds a Query on RESOURCE_QUOTA.EntityName. When a resource ID is given, it adds an Or criteria: a quota matches either through nested CriterionChildExists checks down through RESOURCE_QUOTA_GROUP and RESOURCE_GROUP_LINK, each naming its child entity with EntityName, or through a direct path via sipResourceQuotaLink to the resource. Further down, the quota rules are loaded with a Query on QUOTA_RULE.EntityName. All of these read the same static member on the entity classes. That member has probably been renamed to _Entity in the generated entity layer, perhaps to keep it apart from the si-prefixed attribute and path members.

The fix is a plain rename of each reference to _Entity. I'm not adding a local alias or a string constant to avoid touching every call site. The other server files (bed availability, resource listing, schedules, diagnostics) are being moved over the same way, so going straight to the new member keeps usage the same everywhere. The criteria structure, the Or condition, the paths built with Concat, and the ReturnAttributes stay exactly as they are. Only the entity argument changes, so the query meaning should not change.

The main risk is a missed reference. Anywhere else in the project that still uses EntityName, including the files not yet converted, will fail to compile, so the build itself is the first check. Beyond that, a test should confirm that loading quotas for a given resource still returns both the quotas linked directly and those reached through a resource group. It should also confirm that quota rules load with their entry filter and directors as before.